When filter 13's parameters are serialized, the string fields (FCY, GAIN, SLOPE, SFT, BW) are written at whatever length they currently have. A shorter value therefore shifts every field after it, so the receiving device misreads the packet. Each of these fields should always take exactly its maximum parameter width in the payload, so that the layout stays fixed no matter what values are set.

Right now the payload builder handles numeric fields with C1Packet.ConvertNumberToString, which is given a MaxParameterSize. The five filter 13 string fields, though, are concatenated raw. The setters only make sure a value is no longer than its MaxParameterSize, so anything shorter produces a shorter field. Because the format is positional, that knocks every later field out of place, FILTER_13_ENABLE included. My fix is to pad each string up to its own *_MaxParameterSize with NUL characters. NUL is the usual filler in a fixed-width C-style layout, and the receiver will probably treat it as a terminator, whereas spaces could be taken as part of the value. I'll use PadRight with (Char)0, casting the max size to int, and I'll update the comment to match. Padding is enough here since the setters already cap the length, so no truncation is needed.

Edge cases: an empty string should become all NULs, and a string that is exactly the max length should be left alone. If a field could ever be null, PadRight would throw, so I want to check how the fields are initialized. Other filters are probably built the same way and need the same change, and that deserves a look. A test should check that the payload length does not change across different string lengths, and that each field ends up at its expected offset with NUL padding.